On Mono, a user control in the GUI tool never settles its layout. The PM panel keeps growing to fit its children while the resize handlers keep setting its size, so they fight forever. The control should lay out once and stay stable on Mono, as it already does on .NET.

In the designer code, PM is anchored top, left and right, and it has AutoSize set to true. Both panelMain_Resize and PM's own tableLayoutPanel_Resize already set PM's width and height by hand. On Mono an AutoSize panel keeps growing to fit its children. Each of those size changes fires a handler, which sets the size again, which grows the panel again. The result is an endless resize loop. PM never needs AutoSize because the handlers own its geometry. Turning AutoSize off takes away the second source of size changes. I prefer this to guarding the handlers against re-entry, which would still leave two mechanisms fighting over one property.

I am leaving a comment next to the setting so nobody turns AutoSize back on in the designer. I should check that PM still starts at a sensible size before the first resize event, since its initial Size now matters. A manual check on Mono should show that the control reaches a fixed size after opening. On .NET its layout should look the same as before.